Code that splits parts needs the part's front face, meaning the planar face pointing along the frame's normal. Right now it cannot ask a part for that face directly. The lookup has to work when the face geometry sits in a family's own coordinates under an instance transform. When several faces point the same way, it should return the largest one.

This file has part utilities such as finding the parts in use that are made from an element, but nothing that picks out a front face. The companion face reader now returns all solid faces together with the geometry instance's transform, so a family's faces come back in symbol coordinates. That means comparing FaceNormal to the wanted normal directly is wrong. Each normal first has to be mapped with transform.OfVector. I keep only PlanarFace, because only those have a single normal. I match with IsAlmostEqualTo, order by Area from largest down, and return FirstOrDefault, so the result is null when no face matches. An opposite-facing normal does not count.

I put the logic on the face list so it works without a Part. The Part overload just forwards to it, which keeps call sites fluent, like the other extension-style helpers being moved to. A test should check three cases. A rotated instance transform must still find the face. Two parallel faces must give the larger one. No matching face must give null.